In Anim_Item.SetFlip, the local variable holding the tk2dSprite component is misspelled "spirte". That typo makes the method harder to read and search. It should be spelled correctly, and the flipping behaviour must stay exactly as it is.

SetFlip fetches the tk2dSprite component into a local named spirte. When dir is 0 it sets scale.x to its absolute value. For any other dir it sets scale.x to the negative absolute value. The y and z components are kept in both cases. The only problem is the misspelled local name. It is confined to this method, so renaming it to sprite touches nothing outside the method and needs no changes in other files.

I am renaming every occurrence inside both branches so none is left referring to the old name. A missed one would simply fail to compile, which makes the rename self-checking. I am deliberately leaving the logic alone. That includes the missing null check on GetComponent and the treatment of every nonzero dir as a flip, because this is purely a readability fix. A test, if one is wanted, would check that dir 0 yields positive scale.x and that a nonzero dir yields negative scale.x, with y and z unchanged.